Three things go wrong on the LORVEVEX screens. After leaving the file screen for another tab or the player and coming back, the remote camera list and the local media lists stay empty. When a camera video is downloaded from the player, it keeps streaming from the camera instead of switching to the downloaded copy, unless the camera is at one fixed address. The G-sensor setting shows the opposite of what was chosen. Lists should repopulate on return, downloads should play locally whatever the device address, and the setting should read back as set.

When the LORVEVEX file system view closes, it calls Clear on both mRemoteFileListView and mLocalFileListView and then removes its message listeners. Nothing tells the views that their contents are gone. The UI state cache has _IsRemoteUpdateFileView and _IsLocalUpdateFileView, and the list views probably check them to decide whether to reload. So on the next open the lists think they are current and stay empty. The fix I want is to set both flags to true right after the two Clear calls. The other option is to stop clearing on close, but clearing on close looks deliberate. Marking the lists stale keeps that and makes the reopen path do the refill.

In PIPlayerView, the reload-after-download branch fires only when the active controller is a PIVideoPlayerController, the current URL contains the literal "192.168.100.1", and the download button is interactable. Any device that serves files from another host never reaches the branch, so the player keeps the HTTP URL. The condition should compare against the host of the URL that files actually come from. I will parse GetDownloadServerUrl() from the local device service with System.Uri and use its Host. That keeps the meaning of the check, "this URL points at the camera", without pinning an address, and it works for a loopback server in tests.

The G-sensor mapping is inverted. GSensorInit and GetGSensor both turn a true gravity flag into 0, while SetGSensor stores v > 0 as true. Choosing option 1 therefore stores true but shows and reports 0. Comments in the code explain the inversion, but it is simply wrong. Both readers should map true to 1 and false to 0 so that reads match writes, and the comments should go.

The tests need to cover all three paths. For the main navigation test I will start a local HttpListener on a free loopback port found with a throwaway TcpListener. It answers 200 with the Mp4 bytes for one video path and 404 for everything else. I will point APP_DEVICE_IPADDR at that server, which is probably what the download server URL is built from; I still need to confirm that. Next to the search reply I will add a file list reply in 40997.bin, using the same Ints and Field formats as the config reply. The test switches the location dropdown to remote and checks the listed name. It leaves for capture and comes back, expecting the name again. Then it opens the item in the player, taps download, and waits until _CurrentUrl no longer starts with "http". The end URL must be the copy under Media. Dispose must also clear APP_DEVICE_IPADDR.

The local list test moves from TQ to LORVEVEX, since that is the view that clears on close. It revisits after the settings tab and after opening a photo and pressing Escape, and checks that both lists come back. The G-sensor settings test reopens the settings tab and expects the row to read "打开". The parser test now expects Get to return the value that was set.

Two assertions compare against Text(key), which would pass even if the key were never resolved. I will tighten them. The view-mode toast must also not start with "SMT_", and the clear-cache dialog title is compared to its literal Chinese text.